The folder-watch notification popup only reloads the main form's notification content when it becomes visible. If it is already showing and the user brings it to the front again, it keeps displaying stale notifications. It should refresh whenever it is shown or activated.

Right now the popup form wires only VisibleChanged to frmPopup_VisibleChanged. That handler reads frmMain.frmMainInstance and bails out when the form is hidden or the instance is null, otherwise it pulls in the current notification text. Because VisibleChanged fires only on show/hide transitions, a popup that stays visible never picks up notifications that arrive later, even when the user clicks back onto it. The handler's body already does exactly the refresh I need, so I'll rename it to frmPopup_Activated, hook it to both Activated and VisibleChanged, and update the summary comment to mention activation.

Keeping the existing Visible==false and null-instance guard matters. VisibleChanged also fires on hide, and Activated can fire when the main instance is gone, so both paths have to return early. When the form is first shown, both events will probably fire and the content reloads twice. That seems harmless as long as the load just overwrites the display, but I should confirm the body doesn't append. A test should show the popup, add a notification on the main form, reactivate the popup, and check that the new content appears.